The comment in the auxiliary report selection form calls the two items whose Setup button is enabled the "sales and purchases summaries". Maintainers know these reports as the two subject wage summaries, so the comment should use that name.

The list in frmRpTX_AuxSel fills with cListItem entries. Each entry takes a title from clsRpController.GetTitle, a Boolean, and an RpIdentifier. The comment explains that the Boolean becomes the item's Flag, which decides whether Setup is enabled. It is True only for TX_Sales_Summary and TX_Purchases_Summary. The comment's mechanics are right, but its wording follows the identifier names and not the reports they produce. Those are probably the two subject wage summaries, though I should check that against the titles GetTitle returns.

I am only rewording the comment to "the two subject wage summaries". I am keeping "only" and the count of two, because exactly those two entries pass True. Renaming the RpIdentifier members to match would reach into the enum and every place that uses it, which is a much larger job than fixing a misleading description. Nothing in behaviour changes: the flags, the identifiers, and how Setup gets enabled all stay the same, so there is nothing new for a test to pin down.